In the cancellation routine, the request object is named as if it were a consultation, and the signed XML string is named as if it were a batch submission. In the two methods that build the RPS batch request, the result object has a name that suggests a text file. Someone reading or debugging these paths has to work out what each local variable really holds. The names should describe what each variable contains, and the behaviour must stay exactly the same: the XML that is sent, the web service calls, the log output and the returned objects.

The cancellation routine builds a nsTiplanSPV22.PedidoCancelamentoNFe with one PedidoCancelamentoNFeDetalhe. It fills the ChaveNFe from inscricaoEmissor and numNFSe, computes AssinaturaCancelamento through AssinaCancelamentoSmfSP, serialises the object to a stream, and signs that stream with AssinaLote. Next to it are the production branch, which calls ws.CancelamentoNFe with the signed string, and an else branch for other environments. The object lives in pedConsulta and the signed string in pedEnvioLoteStr. Neither name fits. This is not a consultation, and it is not a batch submission. Most likely the block was copied from the consultation and batch-send paths and the names were never adapted. That makes it easy to mix the routine up with its neighbours when reading the log or the code.

The two batch-builder methods have the same problem. Both create a PedidoEnvioLoteRPS, fill a PedidoEnvioLoteRPSCabecalho and an ArrayList of RPS, then set Cabecalho, convert the list to a typed tpRPS array, and return the object. The holder is called arqtxt, which reads like "text file". What it actually holds is the batch request itself.

I am renaming locals only. In the cancellation routine, pedConsulta becomes pedCancelamento and pedEnvioLoteStr becomes pedCancelamentoStr. In both builders, arqtxt becomes pedidoEnvioLoteRps. A broader cleanup is tempting. The production branch still logs "chamando ws.EnvioLoteRPS()" and "Resposta do WS EnvioLoteRPS" around a CancelamentoNFe call, and the builders could share code. But changing log text changes observable output that someone may be grepping for, and merging the builders touches real logic. Both deserve their own look. Keeping this pass strictly mechanical means it can be checked by inspection alone.

Every use of each variable has to move together, or the code stops compiling. On the cancellation side that covers the four Detalhe[0] assignments, the signature assignment, SerializeToXmlStream, the AssinaLote result, the formatted debug log, and the argument to ws.CancelamentoNFe. The else branch past that call probably uses the signed string as well, and any later use must be renamed too. On the builder side, each method has the declaration, the Cabecalho and RPS assignments, and the return. The XPath helper in the companion file gets the same treatment, with oi becoming iterador. Its null check and the MoveNext/Current sequence keep their current logic. Whatever is wrong with that sequence is a separate fix.

Because these are locals, none of the names reach the XML. The serialiser works from the type's members, not from variable names, so the serialised and signed document is the same. The literal log strings stay the same, and the returned PedidoEnvioLoteRPS carries the same header and RPS array. The edge cases in those paths do not move. An empty ArrayList still becomes an empty RPS array. The signature is still computed from the raw inscricaoEmissor and numNFSe strings before serialisation.

A test should pin down that behaviour is unchanged. For cancellation, given a fixed registration, invoice number and test certificate, the string passed to CancelamentoNFe, or produced just before it, should match byte for byte what the routine produced before. For each builder, a known input file should yield a PedidoEnvioLoteRPS whose Cabecalho and RPS match expectations, including the empty-input case. After that, a clean compile of the project is the main check that no stale reference was left behind.